In acaddacregcertmod, failures inside the PreProcess2 and PreProcess3 hooks are logged as if they came from PreProcess1, under the label "acaddacregcertmod : PreProcess1()" and code ILBO0011. Anyone reading the message log cannot tell which stage actually failed. PreProcess2 failures should report as PreProcess2 with ILBO0012, and PreProcess3 failures as PreProcess3 with ILBO0013. This matches the convention the other modules in this namespace are moving to.

Each of the later hook stages in this module wraps its work in a try/catch. The catch calls FillMessageObject with a stage label and an ILBO code, then rethrows. The two catch blocks around line 1267 and 1284 belong to the PreProcess2 stage, and the two around 1396 and 1412 belong to PreProcess3. All four still pass "acaddacregcertmod : PreProcess1()" and "ILBO0011", probably because the PreProcess1 handler was copied and never adjusted. There is even a comment above the first one that names PreProcess1 and ILBO0011, which makes the wrong label look deliberate.

I'll correct the label and code in each handler and update that comment so it states PreProcess2 and ILBO0012. The rethrow stays as it is. Centralising the label in a helper would be tidier, but the sibling modules (acaddacnmparmhstmd, acaddacchparmhstmd, acaddachistmod) fix the same pattern inline. Staying consistent with them matters more than refactoring just this file. A test should force an exception in a PreProcess2 hook and a PreProcess3 hook and assert the recorded message carries the matching stage name and ILBO0012 or ILBO0013. It should also confirm that PreProcess1 still reports ILBO0011.